The test environment builds its per-run machine setup (Windows directory, data folder, registry) under the system temp folder. On machines where $TMPDIR forbids running programs, the programs under test fail to run there. The per-run folder should live somewhere executables can run.

Right now TestEnvironment.Root is Path.GetTempPath() combined with a "psdtests-" prefix and a fresh GUID. The static constructor probably creates the Windows directory, win.ini, oscop.ini, the $XDG_DATA_HOME folder and the registry path beneath it. The programs under test read these and may be launched from there. If the temp directory is mounted so that nothing in it can execute, those runs fail for reasons unrelated to the code being tested. Picking another system location has the same risk. BaseDirectory is the test-assembly folder, and the programs' files are already copied into it and run from it, so a folder beside it is the safest choice.

Root will become BaseDirectory/runs/<guid>. Static field initializers run in textual order, so Root has to be declared after BaseDirectory, or it would see a null BaseDirectory. Each run keeps its own GUID folder, so parallel or repeated runs stay isolated. The leftover "runs" folders will pile up in the build output, and the cleanup logic probably needs a look for that. A test should check that Root sits under BaseDirectory and that a program launched from the setup actually starts.